Removing customer offsets fails in two ways. If anything goes wrong before the wait form appears, for example in the date selection step, the error handler crashes instead of logging the error. It can also try to close a wait form left over from an earlier run. In the older removal routine, the check for offset entries dated outside the chosen period never finds anything, so offsets are treated as removable even when they shouldn't be. Both handlers need to report errors reliably, and the date check needs to catch out-of-period entries.

Both click handlers, BtnRemoveCustomerOffset_Click and BtnRemoveCustomerOffset_Click_old, use the `_runWaitForm` field. Their catch blocks call CloseWaitForm(0) and Dispose on it without checking anything. If an exception is thrown before the wait form is created, the field may be null, and the catch block throws a NullReferenceException. The error then never reaches Log_files.Error_log_email. If the field still holds a form from an earlier click, the handler closes and disposes that stale instance instead. I will reset `_runWaitForm` to null at the start of each handler and guard the cleanup with a null check. The field then only refers to a form made in the current run, and logging always runs.

The second problem is in the old handler's LINQ filter on Udligning postings. It keeps rows where `Dato < _startDate && Dato >= _endDate`. A date cannot be before the start and at or after the end at once, unless the start is later than the end. So the list is normally empty, `OffsetFount` is normally true, and the guard does nothing. The intent is to find postings outside the selected range, so the condition should be `Dato < _startDate || Dato >= _endDate`.

Rows with a null `Dato` still compare false under the lifted operators, so they stay excluded as before. Whether `_endDate` is meant to be exclusive needs checking against how SelectFromToDates fills it. A test should cover three cases: an exception thrown before the wait form exists is logged rather than crashing; postings before the start or on or after the end block removal; and postings strictly inside the range do not block it.